The gravity and top-speed sliders in settings should round to exactly two decimals and keep the saved value when the screen reopens. Today the field behind each slider stays stale after the restore, and the rounding can save a slightly-off float. Both boosts scale gravity and jet speed in flight.

In Start, the slider's sliderValue is set from PlayerPrefs "gravityBoost" before OnValueChange is subscribed. That restore therefore never reaches the handler, and gravityBoost keeps its initial value until the user moves the slider. Anything that reads the field in the meantime sees the wrong number, probably including the label refresh. I'll subscribe first, so the restore goes through the same path as a drag. This probably relies on UISlider raising onValueChange when sliderValue is assigned, which is worth a check. When nothing is saved, the fallback is the field's current value, so the handler just saves that back. That should be harmless.

The rounding (Mathf.Round(val*100f)/1000f)*10f is the same in principle as dividing by 100f. It adds a second float operation, though, which can leave a value like 0.45 slightly off. I'll switch to Mathf.Round(val*100f)/100f. The top-speed slider, saved under "maxJetBoost", needs both fixes too. A test should slide to 0.449 and 0.123 and expect labels "0.45" and "0.12". After save and reopen, the labels and the stored floats should read exactly 0.45f and 0.12f. The boosts should then show up in flight.